The translation view's code has several throwaway local variables that copy a value into a new name and are used exactly once. There is `objfile` holding the translated audio url, `str1` holding the converted text before trimming, and `response` aliasing `TransConversation` before a translation is added. Each alias makes the reader check whether the copy matters, and it never does. The code should use the original values directly. Behaviour must stay exactly the same: the same file is played, the same text is trimmed, and the same conversation is updated.

In the translation view, the playback path awaits `obj.Translate(...)` into `url`, copies it into `objfile`, and passes that to `player.PlayFile`. The text decoding path builds `converted` from the decoded characters, copies it into `str1`, and trims the null characters from that copy. Both conversation handlers assign `TransConversation` to a local `response` and then call `response.Translations.Add(list[0])`. Every one of these locals is read once and never changed. Strings are immutable, and `TranslationConversation` is at least a reference assigned from a field, so the alias points at the same object. None of them carries any meaning.

I will inline each one at its single use. The alternative is to give the aliases better names, but that still leaves a pointless extra step. The later `str3 = str` copy I leave alone, because the comment below it says newlines are stripped only for the Tab check. That copy may be meant to be changed separately, so it needs its own look rather than being folded in here. For `response`, I still need to confirm that `TranslationConversation` is a class and not a struct. With a struct, adding through a copy's collection would still reach the same list, but I would rather be sure. The same kind of cleanup is happening alongside: `temp_c` in the contacts service and `pLang` in the TTS helper.

No behaviour should change. A test should confirm that a translated utterance still plays the returned url, and that text with trailing nulls is still trimmed before translation. It should also confirm that each primary and secondary translation is added to `TransConversation.Translations` and appears in `ConversationHolder`.